In the compiled PostScript calculator, the runtime (stack-based) path for the `not` operator behaves differently from the other operators. It should work like `and` does, so that booleans and integers on the operand stack are both handled correctly and consistently.

In runtime mode, the IL emitted for `not` loads the stack twice and pops the operand. It then calls PdfPostScriptCalculator.EmitMethods.NotGeneric directly, and the comment says so, and pushes the result. Every other operator, And among them, goes through a FromStack variant that works out for itself whether it has a boolean or an integer. Calling the generic helper directly makes `not` the odd one out, and it probably types the popped operand wrongly when the value is a bool in one case and an int in another.

I will switch the emitted call to NotFromStack, keeping the load/pop/push sequence as it is, and update the comment to match. I still need to check that NotFromStack exists in EmitMethods and that its signature takes the popped operand type. A test should run `not` in runtime mode on a boolean (true becomes false) and on an integer (bitwise complement), checking both the result and the type that comes back.